Test classes wipe the script library folder before each test, but the search engines keep static caches of scripts and embeddings from earlier tests. A later test can therefore see results from a library that no longer exists. Every test should start from a truly empty library, with no search state carried over, so results do not depend on test order.

Today the Wolf pack test constructor and the chat test constructor each delete Host.LibraryFolder directly. That only clears the disk. HuggingFaceSearchEngine keeps its embeddings in a static cache, and ScriptSearchEngine keeps a private static _cachedScripts. Both outlive one test, so a search in a later test can answer from scripts that were deleted. The embeddings cache is only reused when the file's LastWriteTime is no newer than the last cache update, which is probably not a dependable guard across tests that rewrite files quickly.

I will put one helper on Host that deletes the folder, calls HuggingFaceSearchEngine.ClearCache(), and nulls _cachedScripts. ScriptSearchEngine has no public way to reset that field, so I set it to null through reflection, using NonPublic and Static binding, rather than add a test-only API to the product. If the field is renamed, GetField returns null and the test fails fast, which is acceptable. Both constructors then call the helper. A test should confirm that a search after clearing finds nothing that an earlier test left behind.